The online room test currently stops once the master is back in the room after starting a match. Nothing checks that a mission played with another game actually finishes. The test should go on to show that the other game's killing cut on the titan's nape counts on the master, and that the mission clears. The other game's answer to the vote to end it should be honoured, the result should reach Ranking and be recorded once, and the master should return to the room afterwards.

The test already has the master create a match, run the engine, and assert that PhotonNetwork.inRoom holds and that the room's name equals the match. It stops there, so the online end of a mission is untested. To extend it, I have the server send an INSTANTIATE for view 2004 through PUNMessagePeer and then find the BasicEnemy it creates. Next I build a cut message through MessageEncoder carrying the nape marker "marker_neck", 100 damage, and the vpeer_ method damageToSync aimed at the titan's viewID, and I stream it as a SERIALIZE from OTHER until titan.isDead. I drive the real sync path rather than setting the titan dead directly, because whether a remote cut counts is the very thing I want to check.

After that, the other game sends voteDone true to the OnlineVotePrehab view. I give RunUntil up to 30 s for Ranking to load, then wait for servers.game.ranks to hold exactly one entry, so a duplicate submission would fail. To step through the ranking sheets I reuse RankingTests.next rather than copy it, which means it has to become internal. I close the item dialog, tap paper_ranking/next, and require that both OnlineRoom is loaded and we are still in the room, so that a drop to the lobby would not pass.